The force-refresh flag on the LanvoTec client service reads ambiguously: on token retrieval it is unclear what gets forced, and on server URL lookup it is not wanted. The API should state its intent plainly, and callers such as the audit event sender must keep compiling and behaving the same.

Right now the audit sender worker builds its HTTP client on every call by opening a scope and resolving ILanvoTecClientService. It asks for a token with forceNew: false, and it fills client.BaseAddress through ??= by calling GetServerUrl(serviceName, forceNew: false). Because the service signatures are changing, the worker has to follow. For GetToken I keep the named argument, now forceNewToken: false. Passing a bare false would hide what the flag means, and the named form still documents that this path uses a cached token where one exists.

For GetServerUrl I pass only the service name. The force option is probably dropped or made optional on the service side, which I still need to confirm along with its default, so that the cached URL lookup stays as it is. The ??= guard stays. Any other callers of these two methods need the same update. A test should check that the worker's client carries the bearer token and the resolved base address, and that no forced token refresh is requested.